The gem mini-game tests keep their own private drag helper, and it can only drag straight up or down at a fixed x. Other mini-game tests need drags as well, and they should not each grow their own copy. These tests should use one shared drag from start point to end point, so that all the fixtures simulate input the same way.

Right now this fixture has a static Drag(x, y1, y2). It puts the mouse at (x, y1), presses Mouse0 and runs a frame. Then it moves the mouse to (x, y2) and runs a frame. Then it releases and runs one more frame. Its callers are DragToMiddle, which drags a gem from screen y 69 down to 39, AllGemsToTheMiddle, and the solar-system test, which first drags gem 4 at x 512 down to y 9. I want these to go through a common drag that takes a full start point and a full end point. It probably sits in the shared test base next to helpers such as Click. I should check that before relying on it.

I could keep the local three-argument version as an overload, but that keeps the duplication I want to get rid of. Instead I delete it and pass x twice at every call site. The main risk is timing. The gem assertions depend on the press, move and release each getting its own frame. If the shared helper steps frames differently, GemY could stop landing on exactly 9 or 39, so I need to check how it sequences frames. The existing assertions are the test to keep: GemY(4) equals 9 after the long drag, GemY(3) equals 39 after DragToMiddle, and the nine-gems win should still hold.